When the store is open and a remote IP is set, saving a price list is supposed to queue the changes into the local `sql` table for replication. The insert fails against MySQL because of how the table and column are named, so the changes never reach the remote side.

Today, when `aperto` is "SI" and `ip` is not empty, this code either writes one `$LISTINO;id;[updates]$` row into the `sql` table or loops over rows and writes each escaped `row3`. Both statements use the bare identifier `sql` for the table and for its column. `SQL` is probably a reserved word to MySQL, so the parser likely rejects `insert into sql(sql,ip)` before it touches any data. The `sql_ingresso` table does not clash because its name is not a keyword.

I could rename the table, but other code and the remote reader probably rely on that name. Quoting both identifiers with backticks is the smaller fix. The string literals keep their current content and escaping, because the backticks go only around the identifiers. The same bare `sql` appears in the article-delete queue insert, the reset that empties and reseeds the queue, and the `salvadanai_vendite` update path. All of them need the same quoting. A test should run each insert against a real MySQL instance and confirm that the queued row lands with the expected text and ip.